The timestamp lookup for Altivar Process tags wraps register values in casts to short that appear redundant, and similar redundant casts elsewhere in the driver add noise. Tidy these conversions so the code reads clearly and analyzer warnings go away, without changing the decoded timestamps or values.

Today, when a tag name ends with "Alarm", the code builds the timestamp from value[0] and value[10]; otherwise it uses value[0] and value[1]. In both cases each element is cast to short before it goes to Utilities.GetTimestamp along with device.GetTimesyncInfo(). If value's elements are probably already Int16, as the register-based helpers like getSigned64 suggest, those casts do nothing and only clutter the call. I drop them rather than add a local conversion step, because an extra step would imply a conversion where none happens. Before relying on this, I still need to confirm value's element type and GetTimestamp's parameter types. If they differ, removing the cast could change overload resolution or sign handling.

The same cleanup applies to getSigned64. The outer (double) cast there is redundant because (double)reg4 already makes the sum a double. The ±10000000000000000 range check stays as it is. A test should confirm that timestamps for Alarm and non-Alarm tags, including negative register values, are unchanged, and that IsTimestampBad still flags the same inputs.